On the simulation configuration page, the tile for a cold storage in the cooling area shows "0 Lader", even when a sorption chiller charges that storage through a sink entry "PufferKaelte" in its cooling-sink list. A heat storage tile counts the plants that charge it, so the cold storage tile should read the same way. A chiller that feeds the storage as a sink should count as a charger. As it stands, the tile's balance text misleads the user about how the storage is supplied.

The cooling area data for the configuration page is built in Kaeltebereich. It maps stand.Kaeltespeicher through a Speicherkachel overload that takes only the storage record. Because that overload knows nothing about the project, it has nothing to count chargers from. So every cold storage tile comes out with zero chargers, and its BilanzText shows "0 Lader". Heat storage tiles are probably built through a Speicherkachel variant that also takes the project id and looks up the plants that load the buffer. I still need to confirm how that variant finds its loaders, and whether it covers sinks with Ziel "PufferKaelte" the same way as the heat-sink targets.

I'd rather reuse that project-aware Speicherkachel(idProjekt, p) for cold storages than write a separate counting routine for the cooling side. That way both tile kinds read the same, and the loader lookup stays in one place. It also needs the Kaeltebereich doc comment updated to say the cold storages are read like heat storages, with the plants that load them as sink "PufferKaelte" counted as chargers. If the shared lookup only checks heating-sink tables, I'll have to extend it to cover the cooling-sink entries that KaeltesenkenCtrl.KaeltesenkenSpeichern writes.

The test should set up the sorption chiller from SorptionskaelteLaufTests.Anlegen and add a storage with Verwendung 'Kaelte'. It then saves a sink list with a room-cooling entry and a "PufferKaelte" entry pointing at that buffer, and turns on Kuehlbetrieb. After rendering SimulationSeite, it asserts that the balance text in the cold-storage tile equals BilanzText formatted with one charger and zero of the second count. A single "PufferKaelte" sink should yield exactly one charger, not zero.